The error step of the one-off pension plan contribution is a bare placeholder. It has no title and no defined way out. Users who reach it after a refused simulation, start or signing need a titled screen whose close action returns them to the root view instead of back into signing.

Today AportacionExtraordinariaPensionesErrorViewModel only marks itself a non-returnable checkpoint. Its comment admits the screen holds just what its callers use. It does not set Title, and it does not say how cancelling behaves. The new signing step opens this screen when the start or finish of the contribution is refused, and the simulation probably opens it too. So the screen needs a real exit. Since the screen is a checkpoint, stepping back would land in a signing flow that has already failed.

I'm following the same shape as the sibling confirmation and summary steps. I set UsarAspaParaCancelar to true so the cross shows, and I set Title from GetLocalizedText("Title") in Initialize, guarded by IsBusy and HandleTalvotixError. OnCancelRequested changes presentation with RootViewPresentationHint(false) and returns true. I keep the screen without arguments, unlike the summary step. The localized "Title" key and the view probably need a check. A test should pin down that cancelling goes to the root hint and never back to the signing step.